When a form is shown with Show, OnActivate does not reliably run before Show returns. On a display without a window manager, activation only arrives later from the message loop. Also, an exception raised in OnShow, OnHide or OnActivate does not reach the application's OnException handler the way an exception in other handlers does. Show should behave as Windows does: when it returns, OnShow and then OnActivate have each run once. Exceptions from those three events should go to TApplication's handler.

Right now TCustomForm.Show only sets Visible and calls BringToFront. The window class activates itself in OnShown, but only through BeginInvoke, so OnActivate fires whenever the queue is next pumped. Code that calls Show and expects the form to be active straight away sees nothing happen. The window already tracks FActivated, so I'll pull the "activate unless already active" check out into an internal ActivateShown. Show can call it directly, and the deferred path in OnShown can reuse it. Because ActivateShown checks FActivated, the queued call becomes a no-op afterwards. That guards against the double activation I'd get if Show simply called OnActivated. FActivated also has to reset when the window is hidden, or a form shown a second time would never activate again. Clearing it in OnVisibleChanged when Visible is false handles that.

The VisibleChanged and Activated delegates call user code directly. An exception there escapes into WinForms, or back through Show, instead of reaching OnException. I'll wrap both bodies and route the exception to Application.OnThreadException, which probably reaches TApplication.HandleException. I'm leaving Deactivate alone. The tests should pin down three things. Show yields exactly "show activate " before it returns, and again after DoEvents and Free. Exceptions from OnShow and OnActivate both reach OnException in that order.